Disposing the diagnostics logger loses messages that were queued but not yet written. The last log lines before shutdown are often the ones that matter most. On dispose, everything already queued should be written before the background writer stops.

Right now `AsyncWrite` loops while `!_disposing`. Dispose sets `_disposing = true` before calling `_queue.CompleteAdding()`, so once the flag is visible the writer leaves its loop. Anything still in the queue is never taken and is lost when the queue is disposed after the join. The intent of completing the queue is to signal "no more input", not "stop now". So I'll make the loop run until `_queue.IsCompleted`, which only becomes true once adding is complete and the queue is empty. That means the writer drains what is left first. I could drain the queue inside Dispose after the join instead, but that would duplicate the write path on another thread. Letting the writer finish naturally is simpler.

There is a race to handle. The queue can become completed between the `IsCompleted` check and `Take`. `Take` then throws. The existing handling around `Take` probably already catches that, and the loop condition then ends it, but I still need to look at it. I also need to check whether `_disposing` is still used elsewhere. One consequence is that Dispose now waits for the whole backlog to be written before the join returns. A test should enqueue many messages, dispose right away, and assert that every message reached the output in order.